The Enable and Path columns of the grid listing the report-generation row (row 0) and the custom-action row (row 1) do not line up with the setting names used elsewhere. The batch setup writes these values, and the report-folder lookup reads them, under other names, so the grid can show an unchecked box or an empty path even when settings exist. The grid should show the same enabled flag and path that the rest of the application stores and reads.

For the Enable column, the cell value getter reads GenerateReportXmlItems.Enable for row 0 and CustomActionXmlItems.Enable for row 1, and falls back to false when the getter returns null. For the Path column, it reads GenerateReportXmlItems.CommandLineArguments and CustomActionXmlItems.Action, and returns whatever the getter gives. Any other listID returns DBNull.Value. Elsewhere, the same report-generation XML is written and read through other members: Checked and OutPath in batch initialization, and ReportLocation when looking up the report folder. Because these XML items are probably keyed by the enum member's ToString(), the names have to match exactly. If they differ, the grid misses values that really were stored. The enums are being brought to one set of names: Enabled and ReportGenPath for report generation, and Enabled and Path for custom actions. Related enums such as EnabledAnalysisMethodsXmlItems and MasterCurveFitFactor are being renamed in the same way.

In this getter I only switch to the new members. The null-to-false fallback for Enable and the pass-through for Path stay as they are. The comment that calls the Path values "command-line arguments" and "action" probably needs new wording. Existing stored batches that use old key strings still need a look: unless the renamed members keep the old strings, those entries would now read as missing. A test should store Enabled=True and a ReportGenPath value through the batch setup, then check that row 0 shows checked with that path. It should also check that a missing Enabled setting shows false.